After a coin-collect flight finishes, the effect window stays open. The bezier flight component stays visible too, and nothing closes the window once the animation is done. The window should close itself shortly after the last flight ends. If several flights start one after another, it must not close while a later flight is still in the air. This matters so the effect overlay does not linger over the UI.

At present the flight method calls mBLayerBezier.Init with the start and end positions and then returns. Nothing ever calls HideFlyBezier or hides the window afterwards. The constant CollectCoinSeconds (0.9f) already gives the flight length, but its doc comment says it is not read in this file, so the window has no idea when a flight is over. I want a delayed close that waits CollectCoinSeconds, then runs HideFlyBezier and hides the window through the WindowHost on the same GameObject. I'll use the null-conditional in case that component is missing. I'll also rewrite the constant's comment to say how it is used now.

A coroutine on the MonoBehaviour seems simplest. I keep its handle in a field so a new flight can stop the pending one and start the wait again. Otherwise the first timer would close the window in the middle of a later flight. The handle is cleared once the wait ends. I should probably check what happens if the GameObject is deactivated mid-wait, since that stops the coroutine and could leave the handle stale. A test should cover two flights started less than 0.9 s apart and check that the window closes only 0.9 s after the second one.